The PostgreSQL InitialSchema migration is spread over several partial files, and each one declares its own migration attributes and its own Up override, so the project does not build. The schema should build and apply as one migration.

Right now this file, like its sibling parts, marks InitialSchema with the DbContext attribute for dbAppDataSchemaContext_PostgreSQL and with Migration("20240312115858_v0"), and it overrides Up. Every part of a partial class shares one type, so those attributes are repeated and Up is defined more than once, which the compiler rejects. One sibling part also declares the class without partial, which clashes as well. The same pattern probably affects the MSSQL DropAppDataTables and MySql v0 parts too.

I'll drop both attributes here and turn Up into a private method, Up_29, that keeps its existing table-creation body. Deleting the duplicate parts would lose schema, so that is not an option. The numeric suffix only keeps the name distinct from the other parts; what it means is unclear. One part still has to carry the attributes once and override Up (and Down) to call every per-part method in a valid order, because tables with foreign keys need their targets created first. That part still needs a look. A test should check that EF discovers exactly one migration with this id for the PostgreSQL context and that applying it creates all the tables.